The enemy shooter scripts start their pause and shot timers from hard-coded numbers, and the targeted shooter's "speed too close to zero" check uses a bare literal. These can drift from the tuning values used elsewhere in each script. Starting values and thresholds should follow those tuning values, so one edit retunes an enemy consistently.

In EnemyTargetedShooter, pauseTimer starts at 1 and shotTimer at 6. The re-roll loop that keeps xSpeed and ySpeed away from zero rejects anything strictly between -0.5f and 0.5f, then re-rolls within ±MAX_SPEED. Those literals restate limits the script probably already expresses as constants, so changing a constant would not change the first cycle or the threshold. I'll initialise pauseTimer from MAX_PAUSE_TIME, shotTimer from MAX_SHOT_TIME, and compare against MIN_SPEED. EnemyFourwayShooter gets the same treatment for its timers.

Using constants in field initialisers works because C# consts can be referenced there. I need to confirm that MAX_PAUSE_TIME, MAX_SHOT_TIME and MIN_SPEED exist in this class and hold values I'm happy with. If they differ from 1, 6 and 0.5, the first shot's timing changes. MIN_SPEED must stay well below MAX_SPEED, or the while loop could spin for a long time or never end. A quick play check should confirm the first pause and shot timing and that speeds never fall inside the band.